The daily "strengthen plane life X times" achievement shares its stored counter with the daily heart counter, so upgrading either one advances both. Each daily achievement should track only its own upgrades, so progress and rewards reflect what the player actually did.

Right now `UserInfo.DAYHAVELIFE` holds the string "DAYHAVEHEART", the same key that `DAYHAVEHEART` uses. The doc comment even notes that both names read and write one counter. So any daily count for life upgrades mixes with heart upgrades. The fix I'm making gives the constant its own value, "DAYHAVELIFE", matching the pattern that `HAVELIFE` and `HAVELIFEDATE` already follow. I keep the constant's name unchanged, so readers of it need no edit.

The writer side in `UpgradeAddCounter` has to agree with this. I'm also moving it to "DAYHAVE" + type for the daily count and "HAVE" + type + "DATE" for the date. If the upgrade enum name for life is LIFE, which I still need to confirm, it lands on "DAYHAVELIFE". Players who already saved data start the life daily count fresh under the new key. The old shared value stays behind as the heart count. Since these are per-day counts, I accept that. A test should show that one life upgrade raises "DAYHAVELIFE" and leaves "DAYHAVEHEART" alone, and the reverse.